Moving an order position by giving it a new parent and storing it leaves everything below it with stale hierarchy paths. Only the dedicated "set and store new parent" call fixes them up. Any store of a moved position should carry its descendants to the new path, so the hierarchy stays consistent whichever way the move is saved.

Today `Store` only writes the row through `StoreRow` and then calls `base.Store()`. The children's paths are refreshed only in `SetAndStoreNewParent`, which calls `HierarchyHelper.StoreChildHierarchyItems(this)` after storing. Code that sets the parent and calls `Store` directly skips that step, so the stored `ParentHierarchyIDs` of the items below still point at the old place. I'd rather have `Store` notice the move itself than rely on every caller choosing the right method. So I capture `ParentHierarchyIDs` before storing and compare it with the value afterwards, which is probably recalculated during the store. When the old value was non-null and differs, I store each item in `ChildHierarchyItems` again. Each child's own `Store` then repeats the check, so grandchildren follow. The null guard keeps new objects from triggering the pass.

`SetAndStoreNewParent` must then drop its explicit `StoreChildHierarchyItems` call, or the children get stored twice. Its comment should say that the descendants follow because of the store. The test-unit side probably needs the same treatment, since the new test moves a unit by assignment and `Store`. That test should pin down that a child and a test case beneath it end up with `ParentHierarchyIDs` matching `HierarchyHelper.RecalculateMyHierarchyIDs` of their parents after the move.